Loading a plain XML state file with Memento.GetGZipXml is supposed to fall back to reading it as ordinary XML when the file is not gzip-compressed. Under Mono this fallback does not happen and the call throws. Files written by SetXml should load on every runtime.

Right now GetGZipXml opens the file through GZipStream and catches only System.IO.InvalidDataException. When that is thrown, it retries with GetXml, so a file written uncompressed by SetXml(t, path) still loads. That works on .NET. Under Mono, though, GZipStream signals non-gzip data with an IOException, so the catch does not match and the exception escapes to the caller. I will widen the handler with an exception filter that accepts either InvalidDataException or IOException, and I will update the comment to mention Mono. The trade-off is that a real IOException, such as a locked file, also falls through to GetXml. That retry probably fails the same way and surfaces the error anyway, which I can accept.

The test writes a WindowState with SetXml into a temporary folder, then reads it back with GetGZipXml and checks that Width and Folder survive. It deletes the folder in a finally block.